Dragging the glass stirring rod around inside a beaker's liquid does nothing. The beaker is never marked as being stirred, however much the mouse moves while the rod is held in the liquid, so stirring steps in experiments cannot be carried out.

A related symptom is that a dialog held by its handle does not follow the mouse. The wanted behaviour is that a rod held in a beaker's liquid stirs that beaker as soon as the mouse actually moves, and not while the mouse stays still. Dialogs held by their handle should follow the mouse in the same way.

`CameraMain_S.Update` keeps its own `tmpOldMouseX` and `tmpOldMouseY` for camera motion. As far as I can tell, nothing refreshes the shared `Lab3D.mouseX` and `Lab3D.mouseY` each frame. Code that decides whether the mouse moved by comparing `Input.mousePosition` with those shared values is therefore comparing against something stale. That probably includes the rod's script, `_BoLiBangC_S`, when it is on the "Tran" drag layer with `Lab3D.mouseState` at 1, and the dialog drag. So `isJiaoBan` on the beaker's `labRongQi` never gets set, or at least cannot be set reliably.

I want the shared last-frame position written in one place, once per frame, in the camera's `Update` right after its own old-position bookkeeping. I am not having each script track its own previous mouse. That would duplicate the same few lines across the rod, the dialogs and anything else, and each copy would need to be right about when it runs. The held-dialog move has to read the old value before it is overwritten, so it runs just before the update. The camera's `Start` also needs to find the Canvas for that dialog code.

The test builds the minimum the camera's `Start` and the rod need. That is a Main Camera carrying `CameraMain_S` with a pop menu object named `Lab3D.OBJ_ITEM_UI_CONTROL`. It also needs a beaker whose axis, radius and cut plane put liquid up to 0.05, and the rod with its child parts, placed with its tip inside that radius and below the liquid surface. After switching the rod to the drag layer with the button held, I let two frames pass so the shared position catches up whatever the script order is. Then I assert there is no stirring yet, move the mouse, and assert stirring after two more frames. I also assert that no exception was logged. The mouse position and `mouseState` are global, so they are restored in a `finally` block to keep them from leaking into other tests.